On touch screens the first-person controls in FPSInputController do nothing. Its touch areas and the shooting and zoom buttons are never set up, so the controller has nothing to work with. Players need touch input that moves, shoots and zooms.

FPSInputController's startup only resets isHide, finds GunView and calls ResetTimer. The touchMove, touchShoot and touchZoom fields and the ShootingBtn and ZommingBtn references are never assigned. Any touch-handling code that reads them probably fails or has no effect. I will build all three TouchScreenVal regions in the same startup block, from the screen size. The whole left half is for movement. The right half splits into two equal quarters: the one starting at y = 0 is for shooting, the one starting at Screen.height / 2 is for zooming. I will also look up the two GUITexture buttons by name there.

The regions are computed once, with integer division. A later resize or rotation will not move them, and odd sizes lose a pixel. GameObject.Find returns null if a scene lacks "ShootingBtn" or "ZommingBtn", and GetComponent on that null will throw, so every scene using this controller needs those objects. A test should load a level, touch each region, and check that the touch reaches the matching control: move, shoot or zoom.